Every data-access class passes ContentType.application_json when posting to the API. The enum member's name mirrors the raw MIME string instead of reading like a C# member. Callers should be able to ask for a JSON body with a short, idiomatic name, used the same way throughout. Alongside this, unused using directives left in these classes should go.

In the CustomerCategory data class, both the create/update call and the delete call go through PellelorHttpHelper.HttpsPost. Each passes the token, the body, showSplash and ContentType.application_json. The same pattern repeats across the other data classes: Common, DepositOrder, Collate, CapitalIncrease and its decrease twin, DeliveryOrder, AttenceGroupSchedual and Contract. The member name is really a MIME string dressed up as an identifier. I want a short name, Json, that the enum will probably map to the same header value, so the wire behaviour stays unchanged.

I'll rename the member itself rather than add an alias. An alias would leave two spellings in use. The rename touches every caller, including files I haven't opened yet, so a build will flag any I miss. I still need to check how ContentType becomes the header string in the helper. If it relies on the member name, for example by replacing underscores, the rename would change the header. In that case a test must confirm that Json still sends "application/json". While I'm in these files, I'll drop the usings nothing references, Pellelor.Db.Model.Query here and Pellelor.Model.Result in Common, after checking that they are really unused.